Inserting a drawing as a centred block gives a block definition whose base point is wrong whenever the reference is not at the world origin or has a transform. A fresh reference of that block is offset, not centred on its insertion point. Separately, the drawing extents of model-space block references always stretch to the origin, even when every block sits far from it. Both results should match the actual geometry.

In the re-centring code I take the reference's geometric extents centre, which is a world point, and assign it straight to btr.Origin. The block definition's origin lives in the block's own coordinates, though. So the world centre only happens to be right when blockRef.BlockTransform is the identity. For a reference inserted at (100,100), the origin lands well off the geometry. The existing reference still looks centred, but any new BlockReference built from the same record is shifted. The fix is to map the world centre back through the inverse of BlockTransform before assigning it. That covers translation and also any rotation or scale on the reference. A test should insert at (100,100), check the extents still run 95–105 with Position unchanged at (100,100), then add a second reference at (0,0) and expect extents of -5 to 5.

In the model-space extents method, exts starts as a default Extents3d, and each block reference's boundary goes into it with AddExtents. The default value probably holds the origin, so the result always reaches back to (0,0). I'll seed exts with the first reference's boundary and only call AddExtents for the rest. If there are no references, the default is still returned, as before. The test should place references at (20,20) and (40,20) and expect 20,20 to 50,30. A stray line elsewhere in model space must not count.